The vehicle ID page doesn't hold references to its read-VIN and scan-VIN buttons or to the builder for rows in the previous-VIN list. It also pulls in namespaces it no longer uses. Both should be fixed so the page builds cleanly.

Right now VehicleIdPage imports Lanromex.DiagNow.Maui.Models and Lanromex.DiagNow.Maui.Services but, as far as I can tell, uses neither. Meanwhile it needs types from Lanromex.DiagNow.Design, and that import is missing. InitializeComponent creates the two named buttons, but the class never declares fields for them, so I add ReadVinButton and ScanVinButton as SecondaryLoadingIconButton. I still need to check that those names match the page markup exactly. Declaring them in this partial keeps the buttons reachable from code-behind without resolving them again by name at runtime.

For the previous-VIN list I add a small nested VehicleTemplateLoader. Its LoadDataTemplate builds each row through CreateVehicleItem, which is probably a static helper on the page. I need to confirm that helper exists and needs no instance state. The parentValues and root fields come along so the template builder can fill them. Other files are dropping stale usings in the same pass. A test should check that the page builds and that both buttons and the list rows appear.